In expert mode, the fuel level sensor settings request sensor statistics using the generic fuel sensor type and plain values. Expert-mode analysis needs the logical fuel sensor's values along with their timestamps. The request should ask for that instead.

In the expert-mode fuel level code, the sensors statistics request builds its SensorDefinition with SensorType.Fuel and SensorValueFormat.Value. That asks for plain values of the fuel sensor type under the configured number, not for the logical sensor the user is editing. Without timestamps, expert mode probably cannot line the readings up against track periods, navigation filtration and motor modes. Those are requested next to the sensor statistics in the same routine.

SensorValueFormat currently mixes roles. Value and RawValue mean computed versus raw, and the charts reuse RawValue to flag the converted speed chart. I am giving each consumer its own member: Original and Converted for the charts, TimestampAndValue for the fuel settings. SensorType gains LogicalType, and BatteryVoltage replaces Pwr in the terminals code. Overloading RawValue once more would break the chart logic that skips RawValue entries. So here the definition becomes SensorType.LogicalType with fuelLevelSensor.Number and TimestampAndValue. The server side probably still needs a look, to confirm it understands these enum values. A test should assert that the request carries the logical type, the sensor number and the timestamped format.